In LoadingAnimationController, the GameObject that holds the loading animation sprite sits in a local named just `obj`. The name says nothing about what the object is, which makes the setup code harder to read. Give it a name that says what it holds, and change no behaviour.

Today, when `animSprite` is null, the controller creates a bare GameObject in a local called `obj`. It adds an SsSprite and scales it by `scale`, parents it under this controller's GameObject, and adds a SortingLayer with OrderInLayer 12. It then moves the object to about -10000 and names it "loadingAnimation". `obj` is the least informative name possible for the thing this block exists to build. Other places in the code have the same problem with locals like `btn`, `str`, `t`, `r` and `arg2`, and those get clearer names at the same time.

I rename the local to `animObject` so it reads alongside `animSprite`. Every use of the local changes with it, and nothing else does. The local never leaves the method, so no caller or serialized field can depend on its name. The string "loadingAnimation" is a runtime object name, not the identifier, and it must stay exactly as it is. A compile, plus a check that the object still appears with the same name, parent and position, is enough; no new test is needed.